The add-in no longer builds against the current ArcGIS Pro SDK. The `ArcGIS.Core.CIM.Anchor` member names we use for top-centre, left-middle and right-middle anchoring do not match the names the SDK exposes. These names appear in the station-band outline grouping, the station labels and the elevation labels. I need the project to compile again with layout output unchanged: station outlines centred under the band top, and station and elevation labels anchored where they are today.

Here the station-outline group is anchored with `Anchor.TopPoint`. That happens before and again after `SetX` moves it to the polyline centre, and once more before `SetAnchorPoint` and `SetX` place it at the top-centre of `envBand`. Station labels made with `GlobalFunctions.MakeTextElement` also pass `Anchor.TopPoint`, and the elevation labels elsewhere use `MiddleLeftPoint` and `MiddleRightPoint`. The problem is probably that the SDK's `Anchor` enum now spells these `TopMidPoint`, `LeftMidPoint` and `RightMidPoint`, so the old identifiers don't resolve.

I'll swap each one for the matching current name rather than casting integer values or adding a shim. The intent is the same point on the element, and the named member keeps the code readable. `Anchor.BottomLeftCorner` in the elevation-label calls still needs a check against the current enum. I also need to search the rest of the solution for any other old member names so the whole thing compiles together. One thing to be careful about is the label branch where the code pairs `HorizontalAlignment.Right` with `LeftMidPoint`, and `Left` with `RightMidPoint`. That pairing looks odd, but I'm only renaming here, not changing placement. A build is the first check. After that I'd compare a generated layout before and after. The outline group should still be centred horizontally on the polyline centre and sit on `envBand.YMax`. Station labels should still hang top-centred at `y`, and elevation labels should still meet their begin and end points at mid-height.